On machines that have been running long enough for the system tick counter to wrap around, the serial send-and-wait routines in this communication class stop honouring their timeouts. Waiting for a reply, and the short polling wait inside it, can run far past TimeOut instead of giving up on time. Each wait should end after roughly TimeOut milliseconds, and each inner poll after roughly 50 ms, no matter how long the machine has been up.

Right now each of the three send-and-wait loops stores Environment.TickCount in a double (systick, and st1 for the inner poll) and then tests Environment.TickCount minus that value against TimeOut or 50. TickCount is an int that wraps from its maximum to a large negative value. Once the subtraction happens in double, a wrap between the stored value and the current reading gives a hugely negative difference instead of a small positive one. That is always below TimeOut, so the outer loop only ends when Running goes false or an ack is found. The inner poll only ends when bytes arrive. An existing comment in the first routine already describes this.

The smallest fix is to hold both ticks as int. Int subtraction in an unchecked context wraps modulo 2^32, so the difference comes out as the true elapsed milliseconds across the wrap. That holds as long as the gap stays under about 24.9 days, which these waits always do. I need to confirm the project does not build with checked arithmetic, or the subtraction would throw at the wrap. I could move to Stopwatch or TickCount64, but that is a bigger change, and int keeps the existing pattern. All three routines get the same change, and the now-stale comment about wrapping comes out. A test should pin the arithmetic: a start near int.MaxValue and a current value just past int.MinValue should give a small positive elapsed value that ends the loop.